The dream minigame scene comes up in the test host, but it cannot really be played or exercised. It has no camera following the sleeping character and no character model with its joints, hit colliders and collider controller. A press on the touch area does not land anywhere sensible. The dream's debug menu also cannot be opened in the host at all. I want the dream scene set up completely enough to play through, and the DreamTestMenu reachable as its own scene, so the dream flow can be tested.

Right now the Dream scene registration builds a root object carrying DreamGameCtrl, DreamResultCtrl, DreamTutorialCtrl and DreamCtrl, and stops there. DreamCtrl looks up the four screen controllers on its own object when it wakes, so they have to be added before it. That order is already right, and I'll note it in a comment. What's missing is everything around the play itself. There is no camera object carrying DreamCameraCtrl, a Camera and an Animator. There is no model with a "PL" child that holds DreamAcceCtrl and DreamPLCtrl. There are no near and far sphere colliders and no DreamColliderCtrl. I'll build these with Host.Placeholder and Child. Because the placeholder joints sit at the model's origin, putting the camera at (0, 0, -3) is enough for it to look at the model.

The game's touch area is meant to fill the screen. Rather than simulating a full-screen rect, I'll place "Game/TouchArea" at the screen centre, Screen.width / 2 and Screen.height / 2. That way any position-based press logic reads a centred touch. Those are integer divisions, which is fine for this purpose.

DreamTestMenu has no entry in SceneDefine, so I'll give it a named constant, DreamTestMenuScene = 14. That puts it right after the debug menus 9 to 13. Whether 14 collides with another registration still needs a look. The menu doesn't create the Common prefab itself, so its scene has to instantiate "Prefabs/Common" and name it "Common" before the menu object. A test should load scene 14 and confirm that Common and DreamTestMenu both exist. It should also load the dream scene, check that DreamCtrl wakes without missing controllers, and check that a touch-area press reaches DreamGameCtrl.